UISettings has some readability clutter. It has an empty public constructor, which does nothing and is unusual on a Unity MonoBehaviour. Its Close loop uses a single-letter variable for each tween. The class should read cleanly while behaving exactly as it does now.

Right now UISettings declares an empty public constructor. Unity creates MonoBehaviours itself, so this constructor adds nothing, and initialization belongs in Awake or Start anyway. Dropping it leaves only the implicit default constructor, so construction behaves the same. In Close, the foreach over Tweens calls its variable E. That says little, and E looks like a type or constant. I'll rename it to tween. The loop still tracks the longest GetAnimationDuration, calls OpenCloseObjectAnimation on each tween, and schedules close through DOVirtual.DelayedCall with unscaled time.

This is a cleanup with no behavior change, matching the renames going into the other UI classes. There is no logic to test beyond confirming that Close still hides the panel after the longest tween finishes, including with an empty Tweens array, where the delay is zero.